The bullet-spawning effect class is hard to read. It builds a BulletInfo and then throws it away straight after, it copies one field into a throwaway local, and the local for travel direction has a misspelled name. Related classes also have unclear names, such as `_x`/`x` in Shooting and a quadratic Bezier helper called "Cubic". Clean up these names and redundancies so the code is easier to maintain, with no change in behaviour.

In the Bulleting constructor, `bulletInfo` is assigned a fresh `new BulletInfo()` and then immediately overwritten by the result of `Util.CallFunctionObj("BattleControl.GetBulletInfo", ...)`. The first allocation is dead, so I drop it. Inside the spawn callback, `tempId` only holds `bulletInfo.PreProperty` until the `shooting.Initialize` call, so I pass the property inline. `forwardDriection` is misspelled, and its value (1 for damage, -1 for healing) is really a direction sign, so I rename it `direction`. Shooting's `Initialize` names that parameter `type`, so it probably deserves a look later, but I leave that alone here.

This pass is renaming and nothing else. The argument order and the values passed to `Initialize` stay exactly as they are, and so do the BeAttack/BeTreated actions and the `player == null` fallbacks. Alongside it, Shooting gets `speedX`/`slope` instead of `_x`/`x`, and parameters `origin`/`target` instead of `Origin`/`transform` (the old name shadowed the component's `transform`). The Creator factory parameters become `info`, and the Bezier helper becomes `CalculateQuadraticBezierPoint`. I need to check that the Bezier method has no other callers. A test should confirm that a damaging bullet still gets direction 1 and a healing one gets -1, and that `AttributesType` still equals `PreProperty`.